The declaration and manifest (Cmemp) features have nowhere to get their data from. The config helper cannot read the user's declaration settings from the configuration file. It also has no standard folder for manifest XML files. Both lookups are needed, and a missing entry or missing folder should not cause errors.

The config helper has a generic GetValue(nodeName) that returns null when the node is absent, plus a few specific readers above it. Callers in the declaration and manifest work probably need two things it lacks. One is the UserDeclare node's value. The other is a directory where Cmemp XML files are written. Rather than have each caller call GetValue and null-check, I'll add Declare_ReadUserDeclare_XMLData, which coalesces to string.Empty so callers never see null.

For the folder I'm using a fixed CmempXML directory under AppDomain.CurrentDomain.BaseDirectory and not a configurable path. Directory.CreateDirectory is a no-op when the folder already exists, so calling InitCmempXMLPath repeatedly is fine. Its callers, and the new H2000Export enum value, still need wiring, probably elsewhere. Tests should check two things. A missing UserDeclare node should yield an empty string. The path call should create the folder once and return the same path on later calls.